The class docs on ColorCurveData and AddColor use XML summary blocks, but the rest of the project is probably moving to plain line comments. That makes these files look inconsistent. Rewrite these comments in the plain style and keep the meaning exactly as it is.

ColorCurveData has two XML summary blocks. One on the class says keys sit at times in hours from 0 to 24, with linear sampling that wraps from the last key round to the first. One on AddColor says a key at the same time gets replaced and the keys stay sorted by time. Only this file is changing, so this is probably a change to comment style, not a fix to behaviour. I turn each summary into plain double-slash lines and keep the wording word for word, because the text is still accurate and rewording would only add noise to the review. The catch is that plain comments drop out of generated docs and IDE tooltips. That trade is accepted for consistency. I should still check whether anything in the build depends on XML docs, such as a doc-generation step or warnings-as-errors for missing documentation.

No logic changes. AddColor, Wrap and the keys list stay untouched. There is nothing to test at runtime. A compile, and a look at any doc warnings, is enough.